The timesheet document edit screen does not get the right list of candidates assigned to projects. It asks the contract service for its page of rows as if paging started at 0, but the service counts pages from 1. Every assigned candidate should be offered, each once. The presenters also need to live under the evvaRa.API.Demo.WinForms namespace, because the new WinForms tests refer to that name.

Right now getCandidatesId first calls CandidateAssignedToProjectCountGetAll. It then calls CandidateAssignedToProjectGetAll("Id", 0, countATP, token), and its comment treats the 0 as an offset. The grid presenters pass m_view.CurrentPage to the same kind of GetAll call, so that argument is a page number and probably starts at 1. Page 0 probably comes back empty or out of range, which leaves the screen with no candidate ids. The fix is to ask for page 1 with a page size equal to the count, which fetches everything in one request, and to correct the comment to match. I prefer this to looping over pages, since the count already tells me how big the one page must be. The loop that skips repeated ids, keeping first-seen order, stays as it is. One edge case is a count of 0: I still need to check how the service treats a page size of 0.

Separately, I am renaming the namespace from DorviFen.Client.Sample.WinForms to evvaRa.API.Demo.WinForms. The same rename goes across the other presenters and their view-interface usings, so the tests compile against it. A test should open the timesheet editor with several assigned candidates, some of them repeated. It should check that every distinct candidate id appears exactly once, including the one from the first row.